An action inside an event handler cannot be constructed at present. The class has a shared setup routine and a helper that finds the parent task, but it has no public constructor. Handlers need to add a fresh action for a chosen plug-in and also rebuild actions from saved XML when a tool is loaded.

uiAction already has action_new_shared, which calls InitParametersAndEvents with an optional node, and a GetTask helper that returns oParentEventHandler.ParentTask. Nothing calls either of them, because there is no New. The event handler code creates actions from a plug-in and from action nodes, probably through NewAction, so both paths need an entry point here. I want two overloads that mirror the pattern uiTrigger uses. The first takes a plug-in, a label and a comment. It passes an empty last argument to the base class and Nothing as the node, so the parameters come from plug-in defaults. The second takes an XmlNode, hands it to the base XML constructor and then to the shared init.

The base call has to run first, so the task has to come from the static GetTask rather than an instance member. That is why the helper exists. A test should build an action from a plug-in and another from an action element. It should then check that the parent task matches the handler's task and that parameters load from the node when one is given.